The main form refers to the graph control by the fully qualified name GraphClass.Graph, and to its start-capture delegate as the nested type GraphClass.Graph.StartCapHandler. The graph code is being moved so that it no longer lives in a separate GraphClass namespace, and the handler type will no longer be nested inside Graph. The form should keep building and wiring up the graph exactly as it does now, whatever namespace the graph ends up in.

At the moment the form declares graph1 as GraphClass.Graph, creates it with new GraphClass.Graph() in the designer setup, and subscribes to StartCap with new GraphClass.Graph.StartCapHandler(frmMain_MouseDown). All three references rely on Graph being inside the GraphClass namespace and on StartCapHandler being nested inside Graph. Since the graph code is moving, probably into BitMeter2 or into a namespace this file already imports, and the delegate is becoming a top-level type, these qualified names will stop resolving. The fix is to refer to them simply as Graph and StartCapHandler. I could add a using alias or keep a forwarding namespace, but that would preserve a layer of indirection nobody needs.

I still need to confirm that Graph and StartCapHandler really resolve inside namespace BitMeter2. I also need to confirm that no other type in scope is named Graph, since that would make the name ambiguous. Other files that mention GraphClass also need updating, and the designer may regenerate fully qualified names. The check is that the form compiles, the graph appears, and a mouse-down on the graph still reaches frmMain_MouseDown through StartCap.